The result screen after a run should show its interstitial ad the first time it opens, and not again when the player comes back to it from the store. Also, going from the revive offer to the store and back leaves the run's HUD missing behind the offer. The HUD should be visible again there.

Today showGUI always writes the requested state into guiState right after saving formerState. The end panel's OnEnable has a first-entry check: it shows the interstitial and then sets EndGame itself. When showGUI has already set EndGame before the panel activates, that check probably sees EndGame and skips the ad. So I leave EndGame to OnEnable only on the first opening after a run. I still set it in showGUI in two cases. One is when guiState is Store, because coming back from the store must not count as a first entry. The other is when newPanel is already active, since OnEnable will not run to set it. I still need to confirm that OnEnable reads guiState in the way I expect.

The store's back handler turns off the store panels and returns to CallBack_Object. When that object is revivePanel, guiState is left at Store and nothing brings the HUD back. If guiState is still Store there, I call showGUI(InGame) so the HUD reappears under the revive offer. Tests should check three things. The interstitial is printed on the first end screen and not after store and back. The HUD is active after returning from the store to the revive offer. A second visit to the store and back still works.